The Settings page menu has entries to load a configuration from an .eolo file and to restore the default configuration, but neither does anything. Also, turning port auto-detection off or picking a serial port on the page is not kept when the program closes, so the next start comes back with the old values. Loading a file or restoring defaults should show the new values right away: the connection boxes, the language and its check mark, and the fan mode. Choices made on the page should survive a restart.

Right now the auto_port handler only sets the page's local `auto` and writes a log line, and the ports handler only copies the selection into `com`. Neither touches the shared values in Start, which is probably what gets written on close, so those choices are lost. The restore-defaults handler is an empty method. The load-from-file item appears to have no handler. So I'll push each change into Start as it happens: `Start.SERIAL_PORT` on selection and `Start.AUTO_DETECT` on the checkbox. One catch is that the designer's `Checked = True` fires the checkbox handler while InitializeComponent is still building the control. That would write the designer default over whatever was read from the file. Guarding the write with IsHandleCreated skips that early call.

For both menu items, I'll have Start do the work, reading the chosen file or resetting to defaults, and then refresh the running program from Start in one place. I'd rather reuse what exists than write a second copy of the UI code. Settings_Load already fills the boxes and port from Start. The language is set by clicking the matching Italian or English menu item, which updates every text and the check mark through its own handler. The fan page gets `Main.fan_form.Select_mode(Start.FAN_MODE)`. A cancelled dialog leaves everything unchanged. A bad file should leave the defaults in place for lines that are not numbers rather than fail.

Tests should cover exporting and then loading an edited file, checking the boxes, port, language, fan mode and log line. They should cover restoring defaults from a non-default start, and closing and then starting again so the port and auto-detect setting are kept.